In the member management view, pressing page up or page down before any page has been shown throws an exception. A search that returns no members also throws. Both cases should just do nothing, or leave no member selected, so the screen doesn't crash.

Right now ActionPageUpCommand and ActionPageDownCommand call int.Parse on currentPage. The existing comment assumes ShowPage has already filled that field. If the user clicks a paging button before any search, currentPage holds no number, so int.Parse throws. In the search path, after MemberList is sorted by vipno, CurrentMember is set to MemberList[0], which throws when the filter matches nothing.

I'll switch both paging handlers to int.TryParse and return early when the parse fails. Having no current page means there is nothing to page, so doing nothing is correct and better than guarding with a flag. For the search, FirstOrDefault gives a null CurrentMember on an empty result. I still need to check whether bindings or code that read CurrentMember cope with null. The page-down handler still calls int.Parse on totalPage, but that only runs once currentPage has parsed, and ShowPage probably sets both together.

Tests should cover three cases: paging before any search does not throw, an empty search leaves CurrentMember null, and normal paging between pages keeps working.